The SWIG-style wrapper classes in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, such as IPrismWithSizeTargetProxy, reach their native entry points through the fully qualified `global::Calibration.NativeBindings`. That pins the wrappers to a class that must live in a top-level `Calibration` namespace. It breaks whenever the bindings class is placed or resolved anywhere else for the wrapper namespace. The wrappers should use a plain `NativeBindings` name that ordinary C# name lookup resolves, with no change to their behaviour: construction, upcast, disposal, getTargetSize/setTargetSize and pending-exception rethrow all stay the same.

Today every call in IPrismWithSizeTargetProxy goes through `global::Calibration.NativeBindings`. This covers the SWIGUpcast in the constructor, delete_IPrismWithSizeTargetProxy in the dispose path, the getTargetSize/setTargetSize calls, and the ExceptionState.HasPendingException / TakePendingException check after getTargetSize and setTargetSize. The `global::` prefix bypasses all normal lookup. Whatever `NativeBindings` is meant to serve this namespace, these files always bind to the one under `Calibration`. The wrapper classes are spread across many files, including IBoolServiceInfo, IAngleObservationProxy, ILaserPointerAdvancedTargetProxy and the autolock calibration proxies. Each one has the same hard-coded prefix, so this one path controls where the whole binding layer lives.

I plan to shorten each reference to `NativeBindings`. That lets the compiler resolve it from the enclosing namespace, its parents, or a using directive. The other choice the code suggests is to keep `global::` and swap in a different fixed namespace, but that only moves the coupling somewhere else. I keep `global::System...` for HandleRef and IntPtr as it is. Those names are stable, and the prefix there guards against a local `System` name shadowing them. Only the bindings reference needs to become flexible.

The risk is ambiguity. If `NativeBindings` is visible from two imported namespaces, every wrapper fails to compile. If nothing in scope supplies it, they fail too. So I still need to check where `NativeBindings` is declared after this work, and whether it nests `ExceptionState`, and make sure exactly one is reachable from Brimeto.Ssi.DriverProxy.TotalStation.Wrapper. The edit has to be applied to every generated wrapper, not just this one. It probably also belongs in the generator's templates, so a regeneration does not bring the old prefix back. A test should build the wrapper assembly and run one round-trip, such as setTargetSize then getTargetSize, plus dispose. That confirms the calls reach the same native entry points and that pending native exceptions are still rethrown.